Deleting a match after making unsaved edits in edit mode corrupts player statistics. If a scorer is dropped from the line-up or a new goal is added without saving, the delete takes back the wrong totals. The delete should take back only what was actually saved.

When a match is deleted, the code walks each player's PlayerEvents and decrements the matching playerFirebase total (goals, assists, yellow and red cards) once per event. That assumes every event in PlayerEvents was saved. But PlayerEvents also holds the unsaved edits, and their net count is kept in NewNumberOfGoals, NewNumberOfAssists, NewNumberOfYellowCards and NewNumberOfRedCards. So an event added and never saved is subtracted from a total it never reached. I could rebuild the saved event list instead, but that means tracking saved and unsaved events separately. It is simpler to keep the per-event loop and afterwards add the four New* values back to playerFirebase, which cancels whatever was never saved. Minutes already use OldNumberOfMinutes, so they need no change. A player who was removed from the line-up before the delete probably needs a look too.

The test should run the delete with unsaved edits: p3, who scored, leaves the line-up and p2 gets an unsaved goal at 50. It should then check that each player's stats match their values from before the match. The same test also covers the new invalid-score alert in the save validation.